The automated update action is tied to namespaces it should not need, namely the SQLite persistence layer and the online-check engine and common code. It should reach the active-location configuration through the location store's model namespace, so the engine action stays independent of concrete storage.

Right now this automated update file imports OnlineCheck.Common, OnlineCheck.Engines and Storage.Persistence.Storage.SQLite, along with Function.LocationActiveStore. The active-location configuration (path, refresh period and gap, refresh days, link expiry) is moving into a Model namespace under LocationActiveStore. The link-update parameter and result types are moving into the Automated namespace beside this action. Once that happens, this file probably uses nothing from the engines, the common online-check code or the SQLite storage. Those imports would be dead, or would point at types that no longer live there. I could keep them and fully qualify names instead. Dropping them makes the dependency direction explicit: the engine action talks to contracts and store models, not to a concrete database.

Nothing here should change behaviour. The risk is in resolution: every remaining reference must bind to the relocated types, not to a same-named leftover. The sibling file that also drops its Engines import needs the same check. A build, plus the existing automated-update tests running unchanged, should confirm that configuration and link refresh results still flow through as before.